When an executor has the Set option and acquiring lists yields no list IDs, the streaming task waits forever for lists that never arrive. The executor hangs instead of finishing, and the job element never completes. When no lists are obtained, the executor should end streaming cleanly rather than block. The batch loop should also stop cleanly when there is no valid index range.

Right now the Set branch calls AcquireLists and only signals _acquireListResetEvent when AllocationInfo.ListIDs.Any() is true. The streaming task started through Task.Factory.StartNew blocks on _acquireListResetEvent.WaitOne(CancellationToken), and the comment there says it is only signalled once AcquireLists yields list IDs. If AcquireLists returns an empty set, the event is never set, so the task waits until cancellation, probably indefinitely. I could signal some separate "no lists" path, but it is simpler to always set the event once AcquireLists returns and have the streaming task check AllocationInfo.ListIDs.Any() after waking. If there are none, it returns before RunStreamLists. That keeps a single wake-up point and still means streaming never starts without lists. I'll update the comment to say the event fires when AcquireLists returns. One thing still needs a look: whatever normally runs after RunStreamLists in that task, such as completion signalling, is skipped by the early return, and I must confirm that is acceptable.

In the batch loop, GetBatchIndexRange can probably give an end below zero when there is nothing to process. The for loop from start to end would then simply not run while the surrounding while (allAreDone) keeps spinning, so I break out when end < 0. Tests should cover an executor with the Set flag whose acquisition returns zero lists: the stream task must finish without cancellation, and RunStreamLists must not be called. Another test should check that a negative end range leaves the batch loop.